When the player swaps armies, the army coming back is paid for its time away based on the device clock. That pay does not match how the rest of idle time is counted: clock changes can distort it, and the first arrival at an army that has never played may be paid for a bogus span. The returning army should be paid exactly for the seconds that passed in play and offline since it was left, and for nothing before the first swap. Separately, a boss that runs out the clock should vanish at once, and a boss fight should only start for an announced boss.

Today SwapArmies stamps the current wall-clock time under "<army>LeftTime" for the army being left. After flipping VillainMode, it credits the newly active army with GetSecondsSince on that army's key. So the pay depends entirely on the device clock between two swaps. The rest of the game advances time another way: the offline path calls AdvanceMembership(timeInt) before CreditIdleGold, and the per-second tick calls AdvanceMembership(1). Those are the seconds the game actually accounts for, and the swap pay ignores them. Also, on the first swap into the other army its LeftTime key has never been written. What GetSecondsSince returns for a missing key still needs a look, but it is probably a large span and not zero.

I want the away time to be an accumulated counter. It should grow through the same two paths that already advance membership. I will add AddAwayTime(int seconds) and call it next to both AdvanceMembership calls. It adds to "<other army>AwayTime", where the other army is GetArmyName(!InVillainMode()). SwapArmies then resets the leaving army's counter to 0 before the flip and, after the flip, credits the arriving army with its stored counter. Keeping the old timestamp and fixing it up would still depend on the clock. Summing ticks keeps this pay in step with offline and in-play time, which the game already trusts.

The guard is SwapCount > 0. Before any swap the other army has never played, so it should earn nothing, and its counter stays 0 until the first swap happens. On that first swap the leaving army is zeroed, SwapCount becomes 1, and the arriving army credits 0, which is correct. From then on, ticks accrue to whichever army is not active. The order inside SwapArmies matters: the reset uses the pre-flip army name and the credit uses the post-flip name, the same pattern as before. The old LeftTime keys become unused, and they are probably harmless left in saves.

The membershipLength constant appears unused here, and I will drop it. Whether anything else refers to it still needs a check, though this file alone defines it.

On bosses, SetBossFightMode currently sets bossMode = true itself whenever no fight is running. So something could start a boss clock without SetBossMode ever announcing a boss. I will require bossMode && !bossFightMode and stop setting bossMode there. A fight then only starts for an announced boss, and a stray call becomes a no-op. In BossWins, FinishBossMode and the refresh happen in the same frame, but Destroy only takes effect at the frame's end. For that frame the boss is still visible and still in activeEnemies. So I will loop over activeEnemies and SetActive(false) on any entry where IsBoss() is true, before setting the retreat distance. I am hiding it, not removing it from the list, so the existing destruction path still owns cleanup.

Tests should pin down the following. With SwapCount at 0, ticks leave both AwayTime counters at 0. After a swap, N one-second ticks plus an offline credit of T seconds make the next swap credit exactly N+T seconds to the returning army, and the army just left starts at 0. Changing the device clock between swaps does not change the credit. Calling SetBossFightMode without boss mode does not start a fight or set bossTimeLeft. After BossWins, no boss in activeEnemies is active in the same frame.